The timestamp this command produces carries the wrong time-zone suffix. It only ever uses the zone's standard offset in whole hours, so it is off by an hour during daylight saving and drops the half-hour or quarter-hour part in zones such as +05:30. The suffix should match the local offset actually in force, minutes included.

Today the getter reads TimeZoneInfo.Local.BaseUtcOffset.Hours. BaseUtcOffset is the standard offset, so daylight saving is ignored. Taking .Hours throws away any minutes. It then formats the value as "+HH" for positive offsets, "00" for zero and "-HH" for negative ones, and appends that to DateTime.Now in the "s" format. The cause is simply the choice of BaseUtcOffset and Hours. I'll take the offset from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) instead, which reflects daylight saving at the current moment. I'll keep the existing hour formatting so that whole-hour results such as "+03", "00" and "-05" come out as they do now.

For the minutes, I'll append ":MM" only when offset.Minutes is non-zero, so whole-hour output keeps its present shape. Minutes share the sign of the hours on a negative TimeSpan, so I format them with Math.Abs. That way -03:30 prints as "-03:30". The leading "+" has to appear when the hours are positive or the minutes are positive. A test should pin down "+03", "00", "-05", "+05:30" and "-03:30". Because the value depends on TimeZoneInfo.Local, such a test probably needs a way to control the zone.